Several menu items, toolbar buttons and the tray icon on the companies side of the main form do nothing when clicked. These include add, modify and delete company, import and export, reset columns, the per-company e-mail, SPV-request and payment-order items, the F4109 items, the report items Vector, AMEF, Stare and company-data update, and Export AMEF. Some column-visibility toggles also do nothing, such as ID, address, certificate, e-mail, notes, phone, treasury and vector. Every one of these controls should run its existing action on a single click, so users can reach these functions again.

The handler bodies for these actions already exist in this part of Form1, and they look complete. AdaugaFirmaToolStripMenuItem_Click opens Dialog7, ModificaFirma_Click opens it with myClickCf, StergeFirma_Click asks before deleting, and Export_Click and Import_Click call Dialog7.export and Dialog7.import. NotifyIcon1_Click calls Activate, and the rest follow the same pattern. The trouble is that most of them are declared with no Handles clause. Unless something else attaches them at runtime, nothing calls them, and the click is silently ignored. A few handlers do carry Handles clauses, but those clauses are incomplete.

fiTbl_Click is the clearest case. By its own comment it syncs every column's visibility from its menu item on each click, and its body sets fi_id and the other columns from v_fi_id.Checked and the matching items. Its Handles list, though, only covers firegcom through fiali. Ticking v_fi_id, v_fiadresa, v_ficert, v_fiemail, v_fiobs, v_fires, v_fitel, v_fitrez or v_fivector changes the check mark, but the column does not change until the user clicks one of the listed toggles. RaportVectorToolStripMenuItem_Click is similar: it lists RaportSume, RaportActivitati, RaportDeclaratii and RaportRectificative, but not RaportVector, RaportAMEF, RaportStare or ActualizareDateFirme.

I will add Handles clauses to each handler, and extend the two existing lists, instead of wiring with AddHandler in a load routine. The reason is that the handlers that already work in this class use Handles, including fiTbl_Click and the report handler. Keeping one style means anyone can see a control's wiring right on the method. Most handlers keep their current names. A few are bound to differently named controls: opfv_Click to fiOP, opcp_Click to fiOPCP, Export_Click and Import_Click to FiExport and FiImport, and AdaugaFirmaToolStripMenuItem_Click to AdaugaFirma. For each of these I need the exact name of the designer field, which must be declared WithEvents for Handles to compile.

The main risk is double wiring. If the designer or any startup code already attaches one of these handlers with AddHandler, a Handles clause makes it fire twice. The user would then see two dialogs, or two delete prompts from StergeFirma_Click. I still need to search the project for AddHandler calls and designer event subscriptions that name these methods. opcp_Click reads sender.Text to get the payment type, so fiOPCP's text must be a valid type. It is also worth checking whether other payment items were meant to share this handler. For the report handler, the body starts from tip = "" and probably picks the report from the sender. That mapping needs a look to confirm it knows the four newly bound items, or they will run with an empty type.

The same problem probably exists on other tabs. In the SPV area, handlers such as SpvMarcheazaCaNou_Click, spvTransmiteEmailToate_Click and the messages and treasury-extract items also lack bindings. The shared search handlers for GotFocus, LostFocus, TextChanged and Cauta_Click do not include the companies search box or the SPV, companies and declarations search buttons. The pay-page button handler may also be missing the declarations control. I will check each of these and bind the missing controls in the same way.

A test should click every affected item once and confirm its action runs exactly once. Each company dialog and report should open a single time. Each of the nine newly covered visibility toggles should show or hide its own column right away, while fifirma stays without a toggle. Reset columns should restore the widths and visibility that fiReseteazaColoane_Click sets. Clicking the tray icon should bring the form forward.